The test for the movement report grouped by movement only looks at the rows the report's data call returns: each sale's sequence, item count and payment total. It never looks at what the result window actually prints, so a broken column or a wrong seller name would go unnoticed. The test should instead check the printed lines for that report: date, sequence, seller, item count and total.

Right now the por-movimento check builds the report through `rel` and reads `Movimento` objects via `VendasPostadas.linhas`, projecting `Sequencia`, `Produtos.Count` and the sum of `Financeiro` values. That proves the query finds the two sales, but not that `SaidaMovimentoRelatorioUIResult` renders them correctly. Sibling tests in this area are moving to the same style for their printed reports: they go through `VendasPostadas.report<...>` and read the cells with `VendasPostadas.impressas`. I want to follow that rather than add more projections over data objects, so this report is checked on its printed output.

Each printed row comes back as an object array. I'll cast cell 0 to DateTime and take its date, cell 1 to int for the sequence, cell 2 to string for the seller, cell 3 to int for the item count, and cell 4 to decimal for the total. The expected rows are today, each sale's sequence, "VENDEDORA ANA", then 1 with 20 and 2 with 40. I take `.Date` so the time of day can't make the test flaky. I order by the item count because print order isn't guaranteed, just as the old check ordered by `Item2`. The seller name has to match whatever the shared `VendasPostadas` fixture sets up, so that still needs a look. The por-produto check stays as it is.